When opening an AsyncSerialPort takes longer than the wait and times out, a late-finishing Open can still leave the port open even though the caller already got a timeout exception. A timeout should reliably leave the port closed, with no race between the waiting thread and the background open.

Right now the constructor starts openWorker and waits on openLock for up to 1000 ms. After the wait it reads success outside the lock, and if it is false it calls Close and throws BelrilioTimeoutException. Meanwhile the worker calls Open and sets success without any locking. If Open completes just after the waiter has decided it timed out and already called Close, nothing closes the port again. The caller has been told the open failed, but the port stays open. Reading the flag outside the lock is also racy.

My fix is to make the timeout decision inside the lock, record it in a timedOut field, and have the worker set success under the same lock. If timedOut is already set at that point, the worker closes the port itself. This keeps one lock rather than adding cancellation. A test should delay Open past the wait and then assert that the port ends up closed after the timeout exception.